Several level tests repeat the same opening sequence by hand. Each one waits out the fallback while no ad answers, checks that the first board's close button becomes enabled, and closes the board. The copies have drifted apart in their timings. I want one shared sequence so every level test opens its first board the same way and future tests don't diverge.

Three tests in LevelTestsA each inline the same steps. They run 1.9 s, assert the first board's _closeBtn is disabled, run 0.5 s, assert it is enabled, click it, then run 1 s. LevelTestsB's Begin does almost the same thing after enabling the manager, but it waits 0.3 s and then 0.5 s. So its clock ends 0.7 s earlier than the others. That is why its MSceneLevel5 test then runs 3 s before checking the swapped scales. I'll put the sequence in the Scene base class as a protected static helper that takes an MSenceManager. I'll use LevelTestsA's timings, because the 0.5 s step clears the 2 s fallback with more margin.

The helper's pause after the click is 1 s, so waiting 2.5 s afterwards puts the check 3.5 s after the click. Begin now just runs a frame, enables the manager and calls the helper. Because Begin leaves the clock 0.7 s further along, the MSceneLevel5 wait drops from 3 to 2.5 s, so the scale check happens 0.2 s later in total than before. The tests that call it keep asserting the disabled-then-enabled transition around the fallback.